Pausing a port from the chart window renames its series with " (paused)", but nothing confirms that plotting actually stops. While paused, a series should gain no new points. After resuming, points should arrive again, so the pause toggle does what its label says.

Right now the pause test clicks the port button, waits until `last.evtdictionary` is empty, and checks that the port is enabled and that every series name ends with " (paused)". After the second click it waits for one subscription and checks that the suffix is gone. It never looks at the data. A pause that only renames the series and drops the subscription could still leave points flowing into the buffer, and the test would not notice. Elsewhere, the separate `updatelist` pause test is being replaced by a printing test, so this test has to cover the data side of pausing.

I'll count points on `chart.Series[0]` through `MSChartExtension.GetXYBufferAsync` and record the count at pause. I'll use `Ui.WaitFor(() => false, 300)` as a message-pumping delay, not `Thread.Sleep`, so the UI keeps running and any stray updates get a chance to land. Then the count must be unchanged. After resuming, I'll wait until the count exceeds the paused value. This relies on the test device producing data continuously. The production pause path probably needs a look to make sure nothing still writes into the buffer.